The raw hole-count record only declares its counters, and nothing fills them from a set of raw card records in a way that can be tested outside the form. We need per-column counts for a batch of records: blanks, kinds of character, each punch code and multi-punches. Short records should count as blank in the columns they lack, so the counts can be trusted and checked by tests.

RawHoleCount today is just fields: Blank, AnyContents, AnyDigit, AnyLetter, AnyOther, Multi, and a counter per code, CodeV, CodeX and Code0 to Code9. I'll add a static method that takes the records and returns one count per column, with index 0 as column 1, growing the list to the longest record. A space counts as nothing. Blank then comes out as the record total minus AnyContents, so columns missing from a short record are blank without extra handling. For the punches I'll reuse RawDataConvert.CharToBinaryColumn rather than writing a second character table. Bits 0 to 9 are the digits. I'll find the X and V bits by converting '-' and '&' and masking, not by hard-coding their positions. Multi counts any column whose total punches, zones included, exceed one, so a letter counts.

The test should use records of uneven length. It should check a column of all zeros, a column mixing digits, and a column holding '-', '3' and 'A'. That column pins down X, V, zone plus digit, letter versus other, and Multi. Blank should be checked in the trailing column.